Items created from the insert menu are placed twice on the canvas. The menu's factories already add the new item, and placing it afterwards adds it again. A new item should appear exactly once, whether it splits an arrow it was dropped on or lands elsewhere.

InsertConnectable looks for the first arrow under the item's Center in hit-test order. If the item can split that arrow, it calls Add(item) and then the InsertConnectable(arrow, item) overload. Otherwise it calls AddInContext(item). Both paths assume the item is not on the canvas yet. The insert menu's factories probably add their item before this runs, so each path adds it a second time. I could change those factories to stop adding, but that would change their contract for every other caller, so it is probably riskier than handling it here.

My fix is to guard both paths with items.Contains(item). On the split path, the arrow is still split even when the item already exists. Off an arrow, an item that is already present is left alone, so AddInContext never runs for it. I'll update the doc comment to say this. Tests should check that a factory-added item dropped on a splittable arrow splits it and is added once, and that the same item dropped elsewhere is not added again.